The skill selection page is hard to read because two local variables have names that say nothing about what they hold. One is the first free active-skill slot, used by both the mouse click and the joystick selection paths. The other is a flag that records whether the skill under the joystick cursor already sits in an active slot. Both names should describe their meaning, and the nearby comment should match. This is part of a readability pass over the page classes. Gameplay and UI behaviour must stay exactly the same.

Today `index1` holds the result of `FindFirstInvalidIndexInlist(GetActor().GetActiveSkillList())`. That is the first slot in the actor's active skill list that is still empty, or a negative value when every slot is taken. The mouse path always draws the skill button, but the click only calls `SetActiveSkill` when the value is 0 or greater. The joystick path uses the same check before it bumps `m_joyStickIndex`, records `m_joyStickIsActiveName` and assigns the skill. I'll call it `freeSlot`, because that is what it means in both places. `flag1` starts false before the loop over active slots. It becomes true when the first seven characters of a slot's skill type name match `m_joyStickTexOldName.Substring(8, 7)`, and it then gates the branch that clears `m_joyStickTexName`. In effect it answers "is the cursor's skill already in a slot", so I'll name it `cursorSkillInSlot`.

I'm keeping this to a straight rename and not pulling the logic out into helper methods. The joystick and mouse code reads and writes several `m_joyStick*` fields in an order that is easy to break, and this pass only aims to make the intent readable. The same sweep also renames other vague locals and fields in the sibling `Page` subclasses. The comment above the button says the click only works "when index1 is 0 or greater", so it has to change too, or it will point at a name that no longer exists. Both variables are locals, so nothing outside this method depends on them. I still need to check that every use of each one is renamed, including the joystick use of `index1` further down.

There is no logic change, so the main check is that the project compiles. After that, a manual pass should confirm four things. Clicking an unlocked skill with a free slot fills the first empty slot. Clicking when all slots are full does nothing. Joystick selection still assigns to the first free slot. Joystick deselection of a skill already in a slot still clears the cursor name as before.